The handler for the create-difference button opens a save dialog and never disposes it, on either the cancel path or the success path. It should release the dialog's resources once the file name is known or the user backs out, so repeated use does not pile up undisposed dialogs.

Right now HandleCppdButtonClick creates a SaveFileDialog, sets its filter, and returns early if ShowDialog is not OK. Otherwise it reads d.FileName into a TextBuffer and carries on to Module.CreateDifference. The dialog is never disposed on either path. It only needs to live long enough to hand over FileName, so I dispose it in the early-return branch and again right after the TextBuffer is built, before the possibly slow CreateDifference call. A using block would be more idiomatic, but it would keep the dialog alive for the whole rest of the handler. Explicit calls at the two exits keep the lifetime short and match the plain Dispose calls I'm adding elsewhere for the cancel form and an OpenFileDialog.

One edge case remains. If TextBuffer's constructor throws, the second Dispose is skipped. That is probably acceptable here, but it is worth noting. A test is awkward for modal dialogs. At most, I'd check that cancelling and confirming both leave the dialog disposed, and that CreateDifference still receives the encoded path data unchanged.